The MCI OPC server code does not compile for the new standalone server host. The tags-changed delegate refers to a tag type that is never defined, and a leftover namespace import probably does not exist on that runtime. It needs to build so the server can run.

`TagsChangedEventHandler` takes an `IList<UnderlyingSystemTag>`, but nothing in `Garrolor.MCI` defines that type. The new underlying-system code needs it too: `UnderlyingSystemBlock.WriteTagValue` finds a tag by `Name` and assigns its `Value`. So the type needs only those two members. `Value` is an `object` because tags hold values of different types. I could delete the delegate instead, but other code may still use it, so I will check before touching it. I put the class next to the delegate that names it. Since both files share the namespace, its placement is only a matter of taste.

`System.Net.Configuration` probably exists only on the old framework, and this file probably uses nothing from it. I will confirm that before dropping the import.

A test should confirm the project builds. Writing to an existing tag should return Good and store the value. An unknown tag name should return `BadNodeIdUnknown`.